Pooled bullets can come back broken. When a player bullet uses up its last life on an enemy, it is disabled and its life is restored, but its hit guard stays closed. No exit event arrives after it is gone, so a reused bullet may never register a hit again. Separately, the final knockback on the player uses a hard-coded push instead of the bullet's configured bounce force. Reused bullets should behave like fresh ones, and the force should follow that setting.

Today `Collider_Check` works as a one-hit latch. An `Enemy` hit with `Player_Fire` set and `Collider_Check == 1` lowers `Bullet_Life` and sets the latch to 2, and `OnTriggerExit` opens it again. The removal check runs after the decrement in the same call. So the hit that takes life to 0 restores `Bullet_Life` to `bullet_LifeMax` and calls `SetActive(false)`, but leaves `Collider_Check` at 2. A disabled object gets no exit, so the latch is never reset. When the pool hands the bullet out again, the `Collider_Check == 1` test fails, and it probably passes through enemies without doing damage.

The fix is to set `Collider_Check = 1` next to the life restore in both removal branches, the `Enemy` one and the `Now_Player` one. Resetting in an `OnEnable` handler would also work. But the removal code is already where this bullet's state is put back for reuse, so keeping the reset there holds it in one place. Bullet7_Circle has the same two removal branches and needs the same reset.

For the knockback, the `Now_Player` removal branch pushes with a fixed 150, while the earlier push uses `BulletBounce_Force`. I will use `BulletBounce_Force` for both, so a tuned value applies fully. The final hit still pushes twice, and the comments should say so. A test should take a bullet with `Bullet_Life` 1, hit an enemy so it is disabled, enable it again, and check that the next enemy hit still lowers its life. It should also check that both pushes on the final player hit scale with `BulletBounce_Force`.